On a new purchase GRN, there is no way to enter batches by scanning their barcodes. Ctrl+B should open the barcode dialog, and each scanned code should become a GRN line. That line should carry the product, the code as its batch, the manufacture date, one unit and a sensible rate. This spares typing batch after batch by hand.

The barcode dialog already parses each code into a product, a manufacture date and an expiry date. It never looks up a price for the batch, though, so the grid lines it feeds have no rate. The business object has a BatchRates helper and a LatestBatch helper. I want a method that asks BatchRates for the scanned batch at the location. When nothing comes back, which is the normal case for a batch arriving for the first time, it should fall back to the product's latest batch. The result goes back as a DataSet holding a table named "Batchrate". I copy the table before adding it so that it is not tied to another DataSet. Any failure is rethrown as an ApplicationException, the same way the neighbouring method does it.

Several other pieces have to move together. The dialog has to call the new method per code and add the row. Its table also needs default values for DOC_ID, DISC_RATE, CARTONS and LOOSES. FrmPurchase has to handle Ctrl+B only while a GRN is being added. A test should scan two new batches and check the product, the 03/2026 date, one unit, and the latest batch's rate on each line.